The model classes in EasyPay.Model name their local data-access object `_daco`. That is an unclear abbreviation. Its leading underscore also makes it look like a class field when it is really a method-local variable. The salary payments master model uses it in its save, select and delete paths, and the mobile app config, menu manager and module master models use it the same way. I want the local renamed to a plain, readable name throughout, so the code follows the usual C# local-naming convention and reads consistently. Behaviour must not change at all.

In the salary payments model, each operation gets its data-access object through `ObjectFactory.CreateObject("IM_MasterSalaryPayments")`, casts it to `IDao` and stores it in a local called `_daco`. The save path uses it for `CheckRecordExist`, then `InsertData` or `UpdateData` depending on `cMode`. The select path declares `_daco` with no initializer and assigns it inside each of the Select and FillGrid branches before calling `SelectData`. The delete path uses it for `DeleteData` when the mode is Delete. Nothing is broken. The issue is readability: an underscore prefix normally marks a field, and "daco" does not say what the object is.

I'll rename it to `dao`, which matches the `IDao` type and is the usual short name for a data-access object. The alternative the code half-suggests is promoting it to a real `_daco` field shared across the methods, which would make the prefix accurate. That would change lifetime and sharing, because each call currently creates a fresh object, so I'm rejecting it. Another option is a longer descriptive name, but `dao` is already clear and keeps the lines short. So this is purely a local rename. No statement moves and no condition changes.

A few details need care. In the select path the variable is declared without a value and then assigned separately in two `if` blocks, so both assignments and both `SelectData` calls must be renamed along with the declaration. The save path and delete path each declare their own local in a separate scope, so the names cannot collide. I also need to check that no field or parameter called `dao` already exists in these classes, since a local would then hide it. That probably isn't the case, but I'll confirm with the compiler. The `out` arguments (`Message` in save, `ExcMessage` in select and delete) and the string passed to `ObjectFactory` stay exactly as they are.

For consistency the same rename belongs in the sibling models that use the pattern: mobile app config, menu manager and module master. Each of those also creates an `IDao` local from `ObjectFactory` and calls `CheckRecordExist`, `InsertData`, `UpdateData` or `SelectData` on it. I should also search the rest of the project for remaining `_daco` uses, so the convention doesn't end up half-applied.

Since behaviour is meant to stay identical, the build is the main check, plus the existing tests of these models if there are any. A test worth having pins down the observable results: a duplicate save still gives an Alert with "Already Exist", Select and FillGrid still fill `DataSource` and return Success, and Delete still sets `DataSource` from `DeleteData`. Those should pass the same before and after the rename.